Scan Portion should capture only a region in the middle of the page, but it currently comes back at close to full page width. Multi-page scanning shows the last page yet leaves Save As and Close disabled. Users need both to scan the intended region and to save multi-page results.

The portion handler sets the frame's Left and Top a quarter of the way in. It sets Bottom, but that value comes from Convert.ToInt32(imgHight) * 0.5, so the height is rounded to whole units before being halved. It never sets Right, so the width is whatever the frame already held, and the existing test expects 638 pixels. I'll set Right to half the width and compute Right and Bottom with Convert.ToDouble. That gives 2.125 to 4.25 across and 2.75 to 5.5 down on an 8.5 by 11 page. The full-page frame has the same integer rounding problem, so it also switches to doubles.

The multi-page loop assigns each frame to the image control but never calls EnableSave. I'll call it on each received page. The sink-helper loops read m_aEventSinkHelpers.Count without a null check. Those probably need guards so a form that never wired events doesn't throw.

The tests should check the new portion size, allowing ranges of 212–213 by 292–293 for a pixel of rounding. They should also check that Save As and Close are enabled after a multi-page scan, and the test name should say so.